The NewHouse generation script in the politics scripts no longer builds. It still points at the visibility domain under its old Simulation.Visibilities namespace, and it relies on core simulation types it does not import. It needs to compile again against the reorganised namespaces, with no change in how new houses are generated.

GenerateNew keeps a field, and resolves it from Game.Domains in its constructor, typed as Telmetra.StarDynasties.Engine.Simulation.Visibilities.VisibilityDom. The visibility domain now lives directly in Telmetra.StarDynasties.Engine, so that path no longer resolves. I repoint both the field type and the Domains.Get type argument to Telmetra.StarDynasties.Engine.VisibilityDom. I keep them fully qualified rather than adding a using. That is the minimal edit, and it probably avoids clashes with the neighbouring Simulation.Visibility namespace. The file also uses CoreDom, which now seems to sit in Simulation.Core, so I add a relative using of Simulation.Core inside the namespace block.

Other files in the same reshuffle need the same kind of fix, such as the Character alias, MoralityDom and the qualified heuristics. I should check that PersonalDom and PoliticsDom still resolve too. Nothing changes at runtime. The check is a clean build plus a smoke test that GenerateNew can be constructed from a Game and gets a non-null visibility domain.